The SharkAvoid microgame has no automated play test, so we cannot tell whether it can be won or lost. We want coverage that plays it both ways. A winning run should get the player up past the sharks. A losing run should end with the player caught by a shark.

Many microgames in this test class already use the Play helper with a per-frame driver, for example the lens-drag test just above. SharkAvoid has nothing like that. The other file builds the microgame host-side with an empty sharks array and a player from PlayerCharacter, so the game probably spawns its own sharks at runtime. The driver therefore has to read g.sharks every frame and should not assume any are there at start. A two-case Theory fits the existing style and tests both outcomes with one body. For the win case, I tap only when no shark sits in a window near the player. That window is shark y minus 0.4 between p.y − 1 and p.y + 2.5, with horizontal distance under 5. I also tap only when playerDest is less than p.y + 0.5, which keeps me from queueing moves.

For the loss case, I tap while the player is below the first shark's adjusted y. The player walks into it. If g.sharks[0] is indexed before any sharks exist, the test probably throws, so I need to check when spawning happens. Play at difficulty 2 must return the expected bool. On a loss, I also check that the player got reparented under an object whose name starts with "sharkPrefab". That confirms a real catch rather than a timeout.